A journey/route entry in the map data that has no "tags" field ends up with a null tag list. Any later code that reads or searches the tags can then fail. Such routes should instead load with an empty tag list, so they behave as untagged routes.

While parsing infoData, the constructor reads "tags" through ChildAsObject<List<string>>. That call probably returns null when the key is missing, the same way "neverLeaveOn" and "clueRouteName" are read. For "clueRouteName" the code already checks for null and falls back to name, but _tags gets no such fallback. Any caller that iterates the list or calls Contains on it would then need its own null check. Fixing it at load time, with a null-coalesce to a new empty List<string>, keeps that invariant in one place instead of spreading guards across every consumer. It also follows the fallback pattern the clue name uses.

An entry with a "tags" key set to explicit null gets the same treatment. Entries that have real tags behave exactly as before. A test should load a route with no "tags" key and assert that _tags is non-null and empty.